Message command IDs are scattered across several unrelated enums (SCType, CMD, CMDTYPE, MSGID, CMDID and others). The custom-message dispatcher in PBNetworkWrapper still compares against the old SCType values. It should match the same command IDs the rest of the client now uses for replicate moves and bullet appear, move and disappear. Otherwise it can stop recognizing these packets or fail to build.

Right now ProcessCustomMsg reads an int32 command from mBinaryReader and branches on it. It compares against GSProto.SCType.SC_ReplicateMsg, SC_BulletGroupCreate, SC_BulletGroupMove and SC_BulletHit. Each branch resets a preallocated message (mReplicateMsg, mBulletListMsg or mBulletHitMsg), reads it from the stream and raises the matching event if one is subscribed. The project is moving every command ID onto a single GSProto.GAMECMD enum. TankActor, the sign-in scripts, the map editor, the result UI and others all switch over together. This dispatcher is the holdout. If SCType goes away it won't compile, and if it stays, its numbers may not match what the server now sends.

I'll map each branch one to one. SC_ReplicateMsg becomes CMD_REPLICATE_MOVE, SC_BulletGroupCreate becomes CMD_BULLET_APPEAR, SC_BulletGroupMove becomes CMD_BULLET_MOVE, and SC_BulletHit becomes CMD_BULLET_DISAPPEAR. The read and dispatch bodies stay the same. I'm not adding a lookup table, because this is just a rename. I still need to check that the GAMECMD values match what the server writes into this custom stream, and that the bullet-disappear payload is really the hit message. Any other remaining SCType users need the same treatment. A test should feed a stream with each GAMECMD value and check that the right event fires with the right decoded message.